When sending a help mail from the Android help dialog fails, the exception escapes the async button handler. This can crash the app or leave the failure unrecorded. A failed send should be caught and logged so the app stays stable. A successful send should still close the dialog.

Right now the send button's handler is an async lambda. It awaits CoreHelper.SendHelpEmail with the title and message texts and then calls dialog.Dismiss(). An async lambda attached as an event handler behaves like async void, so an exception from SendHelpEmail has no caller to reach. It probably goes unobserved or brings the process down, and nothing is logged. The comment claims the exception "leaves it open". That hides the fact that the exception escapes the handler.

I'll wrap the await and the Dismiss in a try/catch and log through CoreHelper.Tracer.Error with a short message and the exception. Dismiss stays inside the try, so a failure skips it. Rethrowing or showing a message to the user are other options. Logging is the minimum that keeps things stable, and SendHelpEmail may already report success through the "SEND_HELP_MAIL_OK" string it receives. I'll update the comment to match. A test should check that a throwing send logs the error, does not crash, and does not dismiss, and that a successful send dismisses.